The cone and cylinder primitives render wrong. The cone's side wall leaves a gap where the last slice should meet the first, and it has no normals, so it lights incorrectly. The cylinder's top cap faces downward, so it shades dark or is culled from above. Both shapes should be closed and face outward.

The cone wall loop runs i from 0 to iSlices-1. Each pass builds a triangle from the previous rim point through the apex (0,1,0) to the rim point at angle i*dDelta. The first pass has zero area because both rim points are (1,0). The last triangle therefore stops one step short of angle 0, which leaves a one-slice hole. Running the loop to i <= iSlices adds one more pass that ends at iSlices*dDelta, which is probably a full turn. No glNormal3f is issued for the wall, so it lights with whatever normal is current. For this unit cone (radius 1, height 1), (x,1,y) is perpendicular to the slope at a rim point, so I give each rim vertex that normal. The apex takes the last normal set, the previous rim's. Those vectors have length √2, so I still need to check that normalisation is on wherever this is lit.

The cylinder's top cap walks angles with y = sin, probably the same winding as the bottom cap. That makes it face -Y. Negating the sine reverses the winding so the cap faces +Y. A render or vertex-capture test should check three things: the wall closes at angle 0, the wall normals point out and up, and the top cap is visible from above with culling on.